The MOBA bridge has two problems. It tracks match-start connectivity with a status name, `ConnectivityStatus.Success`, that should now be written `ConnectivityStatus.SUCCESS`. It also cannot tell the HUD how to colour the latency readout. I want these match-start tracking calls to use the new name. I also want the bridge to give the HUD a simple condition for the current latency: good, middling or bad. That lets players see connection quality at a glance.

When the lobby reaches ReadyToStartMatch, the bridge sends two TrackingManager.TrackOnlineConnectivity events, MultiplayerMatchStarting and MultiplayerMatchStarted. The second carries the seconds since timeSpentWaiting. Both pass ConnectivityStatus.Success, and the member should now be spelled SUCCESS, so I update both calls to match. Other users of the old name elsewhere in the project probably need the same edit, and I still need to check for them. The elapsed-time logic itself I leave alone.

For the HUD, the bridge already has GetLatencyValue, which returns an int in milliseconds. I'll add a public GetLatencyCondition that maps it to three levels. It returns 0 (green) below 150 ms, 1 (yellow) from 150 up to but not including 300, and 2 (red) at 300 or above. I'm returning a plain int rather than a new enum because the UI side reads simple values through the bridge. The boundaries are strict less-than, so exactly 150 gives yellow and exactly 300 gives red. A test should pin those edges: 149 gives 0, 150 gives 1, 299 gives 1, and 300 gives 2.